The BOM sync from the ERP API fails quietly. If the org lookup returns no data, or the BOM list call or any page fetch does not answer with code "200", the job still goes on to delete and rebuild the local BOM table. That can wipe or corrupt the data with partial results. Failures should be logged and that run skipped, and unexpected exceptions should reach the caller instead of being swallowed.

Right now, when the org response has no usable data, ORG is never set and the loop goes on with its old or empty value. After the first BOM list request, the code only fetches and inserts pages when ZJF["code"] is "200". A page that fails is simply skipped, and a failed first call skips everything. Either way the flow then reaches the SQL that builds #TempINV and deletes from ICSMESBOMLists. So a bad response turns into a destructive refresh driven by missing or incomplete staging data. On top of that, the outer catch only logs, so whatever scheduler calls this believes the job succeeded.

I'll put an else on the org check that logs jsoN11 and continues to the next iteration. For the pages I'll track a pagesOk flag: a page with a non-200 code clears it and breaks out of the page loop, and a first call with a non-200 code clears it too. Before the delete SQL runs, a false flag logs ZJF and continues. I'd rather skip per iteration than throw, so that other entries in the loop can still sync. Pages that were already inserted stay in the staging table, but the final swap never runs. The catch block will rethrow after logging. Tests should cover a failed org lookup, a failure on the first call, and a failure partway through the pages, and each should leave ICSMESBOMLists untouched.